Injected service fields across the technologies core use a scattered mix of RunLevel values on their InjectedService attributes, including WELVANIX_CORE, MIN, Loading, VeryLate, Normal and RESOURCE. Services can therefore be injected at inconsistent points. Some, such as the language strings used during Load, may still be null when first used. Every injected dependency should be reliably available by the time Load runs.

In this modification task, the four injected fields are all tagged with RunLevel.WELVANIX_CORE: currentTime, taskPipelineStorage, modificationManager and modificationStorage. Sibling tasks use the same level for these dependencies, while services use other levels. One localization field is documented as dereferenced without a check during Load, so it throws a NullReferenceException if it isn't injected before then. That mix makes the injection order hard to reason about. I want a single level, RunLevel.Load, on every InjectedService so these fields are injected before Load runs. I am not ranking the old levels against each other. That is simpler than auditing each dependency for the right early level, and it probably matches how these fields are used.

The change is mechanical across many files, including ones not covered here. I should grep for any remaining old RunLevel values and check that RunLevel.Load exists in the framework constants. While in this file I am also dropping the using for welvanix.core.framework.localization, which I believe is unused here, though the build will confirm it. A test should construct a task through the injection path and assert that every InjectedService field is non-null when Load or execution begins.